The Android tab control runs TabChangedCommand only when something is also subscribed to the TabChanged event, so a binding to the command alone never fires. The command also only works when ItemsSource is an ObservableCollection of TabsWrap; any other collection makes it throw. The command should fire on every tab change, whatever collection type backs the tabs.

Right now ExecuteTabChangedCommand is called inside the `if (TabChanged != null)` block, so anyone who binds only TabChangedCommand in MVVM style gets nothing when the tab changes. The method itself casts ItemsSource to ObservableCollection<TabsWrap>. For a List, an array or any other IEnumerable the cast gives null, and indexing it throws. The doc comment already admits this. I move the call out of the event check and return early when no command is set. I look the tab up with `OfType<TabsWrap>().ElementAt(index)`, which needs System.Linq.

Counting only TabsWrap items is what InitTab is meant to do, so the index matches the tab that was built. I should confirm this against InitTab, though. Non-TabsWrap entries are then skipped and do not shift the position. I avoid a plain ElementAt over ItemsSource for that reason. A test should check that the command fires with the right GroupId when no event handler is attached. It should also cover a List source and a source that mixes TabsWrap with other items.